Text containing backslashes comes back altered after being saved through our MySQL helpers, because `Quote` passes backslashes through unchanged and MySQL reads them as escapes. Separately, the generated connection string always names the `sakila` database, ignoring the database the caller asks for. Both should respect the input.

`Quote` doubles single quotes and strips "--", but it leaves backslashes alone. MySQL treats a backslash inside a string literal as an escape, so a value like a Windows path loses characters or changes meaning. A trailing backslash even swallows the closing quote. I'll double each backslash before the single-quote step. That step adds no backslashes of its own, so nothing gets escaped twice. A test should check that a string with both a backslash and an apostrophe, such as a\b'c, comes out as 'a\\b''c'.

`GetConnectionstring` accepts `DataBaseName` but hardcodes `Database=sakila` first and appends `DATABASE = <name>` near the end. Which duplicate key the driver honours is unclear, and here it probably picks sakila. The simplest fix is to use `DataBaseName` in the first slot and leave the rest of the string as it is. A test should confirm the result contains the requested name and no longer mentions sakila. Callers that relied on the sakila default still need a look.